The UI code has small readability problems. In SetTextFields the score info sits in a cryptic local named `si`, and the distance goes through a throwaway temporary. Other UI files carry similar clutter. I want these tidied so the code reads clearly, with no change to what players see.

SetTextFields fetches a ScoreInfo from LevelManager.Instance.scoreInfo() into a variable called `si`. It reads DistanceTraveled into `dist`, then writes the score, the "x"-prefixed multiplier, the distance and the currency into the four text fields. The distance goes through an `intDistance` local only to be stringified once. The name `si` tells a reader nothing, and the extra local adds a line without adding meaning. I'll rename `si` to `scoreInfo` and inline the `(int)dist` cast straight into ToString. I'll keep `dist` itself, because it names what LevelManager returns.

Behaviour must stay identical. The cast still truncates toward zero, so 12.9 still shows "12". The multiplier keeps its leading "x". The neighbouring files get the same kind of cleanup: a redundant using, an unused `finHeight`, a discarded passengerCount call and a region label.